The sample browser tests have no coverage for the PullToRefreshView sample. I want a test that opens it and confirms that it first shows a week of weather with "Today" labelled. A full pull should then finish refreshing and append the next day, so regressions in this sample get caught.

The test class already drives other samples through helpers such as Open, Find, Shown, Drag and PageText.Render, as the neighbouring ExpandableView test does. Nothing exercises the PullToRefresh sample yet. I'll reuse those helpers rather than build new plumbing. I open the "PullToRefreshView" sample with the "PullToRefresh" list, locate the SfPullToRefresh control, and check that the list holds 7 WeatherData items. The rendered page text should contain the listDay label reading "Today".

For the interaction, I drag by exactly pull.PullingThreshold, the boundary value, which should be enough to trigger a refresh. After that, IsRefreshing should be false, meaning the refresh completed synchronously in the test. The list should hold 8 items, and the last one's Date should equal DateTime.Today.AddDays(7). Pinning the date, not just the count, catches a wrong day being appended. Whether the sample's refresh completes without a delay under test still needs a look.